The PDF import code in the book composer is hard to follow because its two helper classes and their members have meaningless names. One holds the composer and the pixel size of a page half. The other carries one book page, its setup and a thread start that queues the placement of the rasterized PDF pages. Anyone working on the import has to decode what fields like w, h, bix and biy mean before making any change. The helpers and their uses should get descriptive names. The import must behave exactly as it does today.

Two small private classes drive the PDF import. The first, mw, holds a reference to the BookComposer in biw and the pixel size of one page half in w and h. The import loop computes w as half the sheet width in centimetres times DPIBase over 2.54, and h as the full sheet height converted the same way. The second, mx, carries a reference to that setup in bix, the book page in item, and a SyncManager in sync. Its method biy is the thread start that queues, on the composer's dispatcher, the placing of the two rasterized PDF pages at k times w and resizing them to w by h.

The problem is only readability. Nothing in the names says that w is a half-sheet width while h is a full height, or that biy queues work on the dispatcher rather than doing it. A reader has to trace through the loop to learn this. The w versus h asymmetry in particular invites a mistake, since the page Width is set from w times two and the Height from h directly.

I will rename the types to PdfImportSetup and PdfPageImport, their fields to composer, halfWidth, halfHeight and setup, and the thread start to QueuePlacement. I also rename the local variables m and m2 to setup and pageImport so the loop reads in the same terms. I considered restructuring further, for example folding the setup into the page object or replacing the thread start with a direct dispatcher call. That would change how the work is scheduled, which is more than the task asks for. A pure rename keeps the risk near zero.

The name halfHeight is accurate, since the value is the full sheet height, which is exactly the height of one page half. The comments next to the computation already explain this, so I leave the formula and comments as they are.

The rename has to reach every use site: the class declarations and their doc comments in the other file, the field reads inside QueuePlacement, and the assignments and reads in the import loop. Every reads and writes the renamed fields. That covers the Width and Height of non-cover pages, the listPage and listPdfPage additions for page 1, the last page and middle spreads, and the Thread constructed on the renamed method. The classes are private nested types, so probably nothing outside the composer refers to them. I will still search the project for the old names before finishing. The early break when curPageCount reaches pgs.Count, the Copertina skip and the range fallback are untouched.

A test should confirm that behaviour is unchanged. Importing a PDF into a book should produce the same page Width and Height values as before. Page 1 should get its PDF page only on the right half, the last page only on the left, and the middle spreads two consecutive pages. Pages beyond the selected PDF pages should be left alone. The element positions and sizes produced by QueuePlacement should match the previous results for the same sheet size and DPIBase.